The dashboard activity no longer builds. Several of its calls name parameters that the methods they call do not have: setting up the header title, opening the practice contact screen from the contact tile, and showing the lock screen after a timeout. Its use of `Location` for the device position is also no longer unambiguous, and some of its imports are unused or stale. I want the dashboard to compile again and behave as before: same header, same contact flow from home, same lock-screen return after a timeout.

The dashboard calls `InitializeHeaderTitle(forceBackButton: false)`, `Contact.OpenContactOrContactLocation(this, practice, openContact: false, handleToast: true)` and `StartLockScreen(timeOut: true)`. The named arguments no longer match the declared parameters, so the compiler rejects each call. I need to check each signature and match the names. I expect them to be `noClickEvents`, `finishCurrent` with `fromHome`, and `reopenAccountHome`. For the contact tile, the intent is that the dashboard stays open and the contact screen knows it came from home. For the lock screen, the intent is that entering the pin brings the user back to the dashboard. I keep named arguments rather than switching to positional ones. The two booleans passed to the contact method are easy to swap, and the names state the intent at the call site.

The worker thread that fetches nearby practices declares `Location loc` from `GetLastLocationAsync`. Contact code now uses `List<Location>` for practice locations, so the short name probably resolves to both the Android type and the app's model type. I write `Android.Locations.Location` in full rather than adding a using alias. That keeps the single use plain. The fallback coordinate 52.1326, 5.2913 and the 150000 radius stay as they are.

I also drop the imports that no longer apply: `MelleDor.Model`, `Android.Text.Style` and `Android.Hardware.Camera2`. `MelleDor.Model` probably no longer holds anything this file uses, and that still needs a look. The check is a clean build. Then, by hand, I confirm three things. Tapping the contact tile opens contact without closing the dashboard. A timeout asks for the pin and returns to the dashboard. Nearby practices still load with and without a last known location.